The date selector template's Date, Placeholder and HasPickedDate properties are write-only. Code and tests cannot read back the value currently held, for example whether a date has been picked or which date it is. Each property should return its current bound value.

Right now Date, Placeholder and HasPickedDate on the date selector template have only setters. Each setter pushes the value into a named child, such as DateSelectorText or DateSelectorPlaceholder. The bindable properties behind them already hold the value, but nothing exposes it through the CLR property. So the only ways to read it are the view model or a direct GetValue call. The fix is a getter on each that returns GetValue of its own DateProperty, PlaceholderProperty or HasPickedDateProperty, cast to the property's type.

I'm not adding backing fields or caching the value from the setter. That would give a second copy that could drift, because OnHasPickedDatePropertyChanged applies the value alongside the HasPickedDate setter rather than routing through it. The setters stay as they are.

The time selector, editor, button, checkbox and step header templates have the same write-only pattern, so they get matching getters. The checkbox's CheckedChanged handler can then compare args.Value against IsChecked and skip writing back a value that is already set. A test should read each getter after a bound value changes and check that it returns that value.